Under Mono, an attribute in fileIndex.xml that the schema does not declare is not reported as an unknown attribute (4.C.1_1). It should be reported with file, line and position, and it should stop the file ingest and the MD5 check, as it does on .NET.

Today the XML checker maps schema exceptions to event types through the SchemaErrors dictionary. It does this by looking up the framework resource name that GetErrorCode returns, such as "Sch_UndeclaredAttribute". On .NET that name is available. Under Mono the exception keeps only the message template, so the lookup misses and an undeclared attribute never becomes UnknownAttribute. I could try to recover the resource name from the message text, but the simplest route is to accept both keys. I add the Mono templates "The '{0}' attribute is not declared." and "The '{0}' element is not declared." next to the resource names, and I update the GetErrorCode doc comment so it says it may return a template.

The test copies the AV and injects an attribute into every <f><foN> of fileIndex.xml. After running six steps, it asserts exactly one 4.C.1_1 event whose text starts with "Ukendt attribut i", the index path, and "linje 3". It only asserts the prefix, because the column may vary. It also asserts that the files table stays empty and that the last log entry is TestSkippedPreConditionsNotMet.